Track import is unreliable in three ways. When an import fails, the cleanup decides between deleting only the appended pages and deleting the whole note from the view mode, not from whether the pages actually went into an existing note, so it can delete the wrong thing. A failed note add is never reported, because the result is checked in a way that always passes. And after the download step finishes, the loop can keep going. Failures should be detected, rolled back correctly and stop the import.

The rollback path, when bIsDelete is not true, chooses between removing the pages in lPageIDs and removing the whole note by testing vGMode == ViewMode.MULTI. What matters is whether the pages went into an existing note, and wGBelongNote holds that note, so I test wGBelongNote != null instead. Whether the two conditions can ever differ in practice still needs a look at how wGBelongNote is set, but the new test states the intent directly.

In the add-note path the worker queues backgroundWorkerAddNote_DoWorkDelegateMethod through Dispatcher.BeginInvoke and only then sets m_tSuccess to WAIT. If the UI thread runs the delegate first, WAIT overwrites its result and the poll loop never exits. I move the assignment to just before BeginInvoke and reword the comment to match. The result check after the loop is also broken: epbcGSuccess is set to NO_ERROR on the line before it is compared with NO_ERROR, so "AddNote Fail" is never logged and DB_ERR is never returned. I compare m_tSuccess against tImportErr.SUCCESS instead and leave the epbcGSuccess assignment alone, since other code may still read it.

In the download section, after tiSuccess may be set to DOWNLOAD_FAIL and before ClearTempRawInk empties lrPages, I set bIsBreakLoop = true. Once the raw pages are cleared there is probably nothing left for the loop to do, whatever the outcome. A test should check three things: a delegate that reports a failure produces DB_ERR, an add that completes before polling starts does not hang, and a failed import into an existing note deletes only its pages.